Test helpers that put a file on the server are written separately in each test class. Some pass a fake signature hash "s1" instead of the real MD5 and never check that the upload succeeded. Uploads in tests should be consistent, use real checksums, and fail loudly when the server rejects them.

Right now the `file` helper in this tree test class writes "abc" to a per-username folder under the temp directory. It calls `c.uploadFile` with the checksum `abc` but the sighash "s1". It then reads `resource_id` without checking `error.code`. `AccountTests` has its own `upload` that computes MD5 by hand, and other test classes probably do something similar. Every copy behaves a little differently. The "s1" sighash is not what a real caller sends, and a failed upload would only show up later as a confusing assertion. A fixed per-user path can also collide across tests.

I'll move this into one shared `TestServer.upload(c, parent, name, data)`. It writes the bytes into a fresh GUID folder so the file name is kept, uses `FileManager.getMD5FromByteArray` for both checksum and sighash, and asserts a 200 before returning the id. Here `file` becomes a one-liner passing bytes 97, 98, 99. Because the sighash now equals the checksum, the file-detail assertion must expect `abc` for both `checksum` and `sighash` instead of "s1". The other usages of the old helpers need the same switch, and I still need to check they all pass.